The packet-parsing code in the LanleVio.bean converters is hard to follow because its locals have throwaway names. There is `t` for a channel index, `flag` for a meter flag, `temp1` for a Dante routing table, `temp` and `i` for the parts of a device name, and `x1` for an EQ filter type. In the device-name parser, `i` is a string even though `i` usually means a loop counter. Rename these locals so each name says what the value holds, and keep behaviour exactly the same. Reviewers and maintainers need to be able to read the byte-offset logic without tracing every variable back to where it is assigned.

The converters read raw byte arrays and store the values on device objects. The logic is correct, but the locals do not say what they hold. In the gain handler, `t` is worked out from `start == 120 ? j : j + 12`, so it is a channel index into `m_ChanelEdit`. In `convertSwitchMeter`, `flag` is `datas[11]` and is assigned only to `dev.MeterFlag`. In the Dante routing block, `temp1` is the `int[][]` taken from `navDev.danteRoutDic`. In the name parser, `temp` holds the result of `devName.Split('-')`, and `i` is a string from `temp[2]` that is cut down and passed to `Convert.ToInt32`. Two EQ loops read a byte into `x1`, adjust it, and assign it to `TypeIndex`.

I plan to rename each local after the field or role it feeds: `ch`, `meterFlag`, `routes`, `parts` with `idText`, and `typeIndex`. I am not extracting helpers or merging the two EQ loops. Their adjustments differ: one subtracts 3 when the value is at least 4, the other decrements any value above 0. Folding them together would risk changing that, and the goal here is readability with no change in behaviour. The same clean-up is happening alongside in other files, where single-letter bypass locals become `bypass` and `datalen2` becomes `segmentLen`, so the naming style stays consistent.

Scope is the main thing to check. `i` is a very common name in this file. In the routing block, `i` is an outer loop index used as `routes[i][j]` and `mixOutIndexs[i]`, so it must not be touched. Only the string `i` inside the name parser gets renamed. Inside that method I also need to see whether anything near the parser's catch, or later in the method, still refers to `temp` or `i` before I rename them. In the gain handler, `i` is the read cursor in `datas[i++]` and stays as it is. Naming both EQ loop locals `typeIndex` is fine because they are in separate loop bodies. I also need to make sure neither new name hides a field or an outer local. Each new name has to be checked against its enclosing scope so that nothing is captured or shadowed silently.

Nothing outside these methods refers to these locals, so no callers change. The expressions keep their order, so the side effects of `index++` and `i++` happen in the same sequence as before.

A test should pin down the current behaviour. It should feed a gain packet with start 120 and one with any other start, and check that channels 0–11 and 12–23 are filled. It should parse names such as "A-B-1234" and "A-B-123" and check the resulting ids. It should also check the EQ type mapping for the edge bytes 0, 1, 3, 4 and 5. Results must be identical before and after the rename.